The generated job wrappers still expose captured lookups typed as `Unity.Entities.ComponentDataFromEntity<T>`. The Entities package we build against now calls that type `ComponentLookup<T>`, so these wrappers no longer line up with the engine types. Accessors such as `getFollower` should return `ComponentLookup<Follower>` so the bindings compile and resolve against the current runtime.

In the `__c__DisplayClass_OnUpdate_LambdaJob12` wrapper, the `getFollower` property takes the address of the captured field using its native offset. It boxes that struct with `il2cpp_value_box`, using the class pointer stored for `ComponentDataFromEntity<Follower>`, and wraps the result in that same managed type. Once the Entities API renames the type to `ComponentLookup<T>`, both the return type and the `Il2CppClassPointerStore` key point at a generic that no longer matches. The boxed object would then be created with the wrong, or a missing, native class. So I have to change the declared type, the constructor and the class-pointer lookup together; changing only the signature would still box under the old class.

The accessor keeps its copy semantics, and the comment about it returning a boxed copy stays true. I am leaving the property name `getFollower` alone, just as the other wrappers keep names like `_ComponentDataFromEntity_Dead_0`, because the field names are tied to the native field info pointers. Other job wrappers need the same rename, and some also need their `InternalCompilerInterface` using adjusted. A check should confirm that the boxed value resolves to a non-zero `ComponentLookup<Follower>` class pointer.